Loading a single language text entry by its ID fails: the query sent to the database is incomplete and never filters on the ID. Also, saving entries declares the word key as a number even though it holds text. Lookups by ID should work, saving should keep text keys intact, and the connection should close even when the read fails.

The single-record loader builds "select * from LanguageText where " and stops there, so the SQL is malformed and the ID it receives is never used. The query needs to compare ID against a parameter, and I bind @ID as an integer set to the ID value, matching how the save command already declares @ID. Once the read can actually run, it can also throw. At the moment con.Open() is followed by straight-line code that ends in con.Close(), so any exception from the reader leaves the connection open. I put everything after Open inside a try and close the connection in a finally. The reader.Close() and command.Dispose() calls stay where they are, inside the try.

In the save command, @WordKey is declared OleDbType.Integer. The word key is probably a text key, so I declare it LongVarChar with the same 3000 size used for @LanguageText. This is probably the cause of save failures or mangled keys. Tests should load a known ID and check its fields, and save then reload an entry whose word key is non-numeric.